Text draw items in the rendering layer should take positions as the rendering layer's own point type, not the charting library's point type. Today the 3D axis code builds tick labels, axis titles and unit labels by handing charting points straight to these items, which ties the rendering definitions to the charting types. The rendering layer needs to be separate from the charting layer so it can be used on its own. Every caller, including the 3D axis labels, titles and units, must keep drawing text at exactly the same screen positions as it does now.

In the 3D axis layout code, three places build a BatchTextDrawItem. Tick labels get the PointFloat that AdjustLabelPosition returns. The axis title uses a PointFloat made from the 2D projection of title3D. The units label uses one made from the projection of units3D. All three pass a PointFloat from the charting namespace as the position argument. Since BatchTextDrawItem lives in ElvaRo.RenderingDefinitions, its constructor should take the rendering layer's PointFloat. Once it does, these call sites will not compile unless the charting point is converted first.

I could add a constructor overload that accepts the charting point, or an implicit conversion operator. Either would bring back the dependency I want to remove, because the rendering type would have to know about the charting type. So I will keep the conversion explicit and on the charting side: a ToRenderingType() call on the charting PointFloat, used wherever a charting point crosses into the rendering layer. Each boundary crossing is then visible at the call site. The same rule applies to the places that pass an empty point. There I build an ElvaRo.RenderingDefinitions.PointFloat directly, because converting an empty charting point adds nothing. Those empty-point sites, the 2D title code and the series title code all need the same treatment as this file. The other callers that are not obvious at first glance still need a check, and the compiler should find them.

The conversion has to copy X and Y exactly, as floats, with no rounding and no change of origin. Otherwise labels will shift by a pixel or more. The remaining arguments stay the same: the ref size arguments (r2 for tick labels, m_sizes for title and units), the angles, the colours and RenderType.Normal. The hit-rectangle logic after title creation and the shadow texts built from m_valueType3D through CreateShadowTexts read the item the constructor produced, so they should see the same position as before. The local PointFloat values in this file stay charting types. Only the value passed into the constructor changes.

A test should build a 3D chart with tick labels, an axis title and units. It should check that each resulting draw item's position matches the projected or adjusted charting point component by component, and that shadow texts still follow the units label.